The conversion helpers for floats and bools and the comment-stripping helper in the Elrizo.Legends.Utils namespace can only be called as static calls with the value passed in. Callers want to invoke them directly on the value, which reads more naturally inline. Existing static calls must keep working.

Right now FloatToBool, BoolToFloat and StripComments are plain public static methods. That forces call sites into nested static calls when they could be written fluently on a float, bool or string. Adding the `this` modifier to the first parameter turns each into an extension method. Their bodies don't change: FloatToBool still returns true only for values strictly above 0.5, BoolToFloat keeps its branching, and StripComments keeps the same regex pattern. Static calls keep compiling, so nothing breaks. I'm not writing wrapper methods because they would only duplicate the logic.

Extension methods can only live in a non-generic, non-nested static class. I still need to confirm the enclosing class is declared `static`. If it isn't, this won't compile, and making it static means checking that nothing creates an instance of it or depends on instance members. Callers also need `using Elrizo.Legends.Utils` to get the extension syntax. Extending `string` and `float` makes these methods show up in IntelliSense across the whole project, so I should watch for clashes with any same-named extension methods elsewhere. Tests should check that the extension form and the static form return the same results, including that 0.5f reads as false and that comment markers inside string literals are left alone.